Removing a sync position rule leaves its periodic sync timer running, so a rule that has been deleted from the lists and the table can keep firing. Removing a rule should also stop its periodic timer and drop it.

Today Remove in the sync config manager matches a rule by MasterAccountID and SyncAccountID, takes it out of m_configList and m_configUIList, and deletes it from SyncPositionConfigTable. It never touches the rule's timer. With SyncPeriodEnabled on, the timer probably keeps ticking against a rule that no longer exists. InitTimeTask already stops and drops the timer when periodic sync is off. So I set SyncPeriodEnabled to false on the matched instance and call InitTimeTask before removing it from the lists. I act on the matched list entry, not the argument passed in, because that entry is the one that owns the running timer. The early return after Remove stays as it is.

For the test, the existing update/remove test builds its rules with SyncPeriodEnabled true and SyncPeriod 60, so a timer actually exists. After removal it checks through reflection that the private _timer field is null. The test reads the field from the passed-in model, which is probably the same instance Update stored, but I still need to confirm that.